The transaction-processing code refers to the till and transaction data types by their bare names, `TillInformation` and `TransactionInfo`. Which types those names mean is not clear, and the build can resolve them to the wrong type or stop on an ambiguous reference. The processing class and every Guardian processor should refer unambiguously to the till and transaction types under `TransactionData`. That includes their fields, properties, method signatures and the transaction-type enum checks. The code should build cleanly and keep exactly the same behaviour, so that sale, void, duplicate-receipt and balance-enquiry flows run as before.

Today `ProcessTransaction` names its till and transaction types bare. The `_tillInformation` and `_transInfo` fields, the `TillInfo` and `TransInfo` properties, `CreateTillInfo`, `ProcessVoidRequest` and `ProcessTransaction` all use the short names. So do the `New TransactionInfo` calls in the void, duplicate-receipt and fuel-balance paths. The long `showPumpDetails` condition does too: it checks `txnInfo.TransType` against eight `TransactionInfo.TransactionType` members, from `Purchase` through `TaxfreeTransaction`. The Socket, Direct and Ifsf Guardian processors follow the same pattern in their fields, constructors and `Implements IGuardianProcessor` methods.

The need is name resolution. The intended types sit under `TransactionData`. The bare names probably also match another type reachable through the project's imports, so the compiler either reports an ambiguity or picks a type we don't want. Writing `TransactionData.TransactionInfo` avoids that problem.

I could add an `Imports TransactionData` at the top of each file, or an `Imports` alias. A blanket import would likely bring the clash back if another imported namespace exposes the same names. An alias adds a second name for the same type that readers then have to look up. Fully qualifying every use is more verbose, but it is explicit and local, and it reads the same in every file. So I qualify declarations, `New` expressions, property accessor parameters and enum member references alike.

`Implements` needs parameter types that match exactly. Because of that, `IGuardianProcessor` has to take the same qualified types for `ProcessTransaction`, `VoidTransaction`, `DuplicateReceipt` and `FuelBalanceEnquiry`, and that interface still needs a look. Every implementer must change in step: `SocketGuardianProcessor`, `DirectGuardianProcessor` and `IfsfGuardianProcessor`, including its `BuildCardServiceRequest` and `TransactionMode` checks. Callers that pass a `TillInformation` into `TillInfo` or `CreateTillInfo`, or build the `DirectGuardianProcessor` constructor arguments, probably need the same qualification. If another type with these names really exists elsewhere, I have to confirm that nothing now constructs the wrong one and hands it across.

This should change no runtime behaviour. The `TillInfo` setter keeps its existing logic, and `TransInfo` still just stores the value. `ProcessVoidRequest` and `ProcessTransaction` keep their `ByRef` parameters and integer results. The void and duplicate paths still set `TransactionReference`, `MerchantReferenceNumber`, `CloudClientTransactionReferenceGuid` and `VoidAssociatedPreauths` on a fresh object. The fuel-balance enquiry still starts from an empty `TransactionInfo`. The enum comparisons are the place where a wrong binding would change behaviour without any error. If the qualified name pointed at a different enum, the comparison could quietly stop matching. I need to check that each member I qualify exists on the `TransactionData` enum under exactly that name.

For tests, the solution must first build with no ambiguity warnings or errors. Beyond that, a test should pin the pump-details rule. Each of the eight listed transaction types sets `showPumpDetails`, and a type outside the list, such as a void or an enquiry, leaves it False. It is also worth asserting that each processor's four `IGuardianProcessor` methods can be called through the interface with a `TransactionData.TransactionInfo`. For the Socket processor, `VoidTransaction`, `DuplicateReceipt` and `FuelBalanceEnquiry` should still return 1.